Nothing tests what the Schedule E service does when the database rejects a save. A failed write should surface as an error to the caller, and no lookup afterwards should return the row, whether read from the database or from the cached list.

The service's Save drops the cached "ScheduleE" list and then calls the repository, inside a try with a catch. The other changes move that cache removal to after the write, so a list a read caches during the write is also dropped. That leaves the failure path: when the repository throws, the removal is skipped. Whatever the catch does, the caller should still see the exception, and the old cached list, which never held the row, should remain valid. Nothing pins this down today.

I add a test to these service tests, which run through the service the site's container builds. ModifiedBy is NOT NULL in the schema, so a ScheduleE with every other field set but no ModifiedBy is rejected. The test asserts that Save throws. I use ThrowsAny because the exact exception type probably depends on the catch block and the data layer. It then asserts that GetByIncomeAndChildren(2500, 1) returns null, so no half-written or cached row shows up. I also update the class summary to mention the rejected save.